The OGC Services page under Modules/Applications/NonSiteBuilder cannot be built or served. The page gets its static HTML blocks from a shared string resource, and that resource is no longer available, so there is nothing to read. Loading the page should not fail because of this. It should construct and render its dynamic parts: server controls, inline literals and code blocks. The static blocks that came from the resource should render as nothing for now. The ExtendedOptions wizard control and the Settings page have the same problem and need the same outcome.

When the first instance is constructed, behind the unlocked `__initialized` guard, the page calls `ReadStringResource()` and stores the result in the static `__stringResource`. `FrameworkInitialize` then hands that value to `SetStringResourcePointer` at offset 0. After that, `__BuildControlTree` adds four static markup blocks through `CreateResourceBasedLiteralControl`, each with an offset and a length: 60075/614, 60689/301, 60990/539 and 61529/649. All of this assumes a resource exists whose text covers those ranges. That resource is gone, so the read has nothing behind it. Probably the read fails, or the pointer is empty and slicing it fails, either at construction or while the tree is being built.

I want every use of the resource removed together. The constructor should store null in `__stringResource` instead of reading. `FrameworkInitialize` should no longer set a pointer. Each resource-based literal becomes a plain `LiteralControl` with empty text. I can't restore the markup because I don't have it, and inventing HTML would be worse than rendering nothing. I'm keeping empty literals instead of dropping the `AddParsedSubObject` calls because that leaves the parent's child list the same length and order. Anything that finds controls by position probably depends on that, and I'd rather not check every caller. Passing null to `SetStringResourcePointer` and leaving the offsets in place would only move the failure later.

Everything around these calls stays as it is. The guard still sets `__initialized`, the two-entry dependency array is still built, file dependencies are still added, and request validation is untouched. The inline `LiteralControl` strings and the `#line` mappings stay. The `ExtendedOptions.ascx` control and the `Settings.aspx` page follow the same pattern and get the same treatment. Other pages in the project probably still call `ReadStringResource` or `CreateResourceBasedLiteralControl` and need a look. Any page markup that the empty blocks used to carry may need to be produced some other way.

A test should construct the page twice, so that the guard takes both paths, and confirm that `__stringResource` stays null with no exception. It should build the control tree and find empty `LiteralControl` instances at the four former resource positions, with the sibling controls still in their original order. It should also render the page and check that the dynamic content still appears.